The Init method of the connection-point event wiring for the Vorschau3 control identifies the event interface by a hard-coded 16-byte array. It is hard to read and can silently drift from the interface definition. The event interface should be identified from its own declaration, and the needless casting should go, with behaviour left unchanged.

Init currently builds a Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer to get the connection point for the event interface. Nobody can tell by reading those bytes which interface they name, and if the interop declaration of _DVorschau3Events ever gets a different GUID attribute, this literal will not follow. Deriving the GUID from typeof(_DVorschau3Events).GUID ties the lookup to the declared event interface. I have to check that _DVorschau3Events carries a Guid attribute matching the old bytes. If it doesn't, the runtime would produce a different GUID and FindConnectionPoint would fail.

The result is already typed IConnectionPoint, so casting it back to IConnectionPoint does nothing. Assigning tmp_ConnectionPoint directly is enough. The ArrayList of sink helpers is set up the same way as before. A test should construct the event provider against a real or mocked container and assert that FindConnectionPoint receives the same GUID the old byte array produced, and that m_ConnectionPoint is the returned object.